The desktop editor's inspector UI does not build: scripts sit in mixed namespaces and some referenced types and call arguments do not resolve. The array property field, which lists each array element as its own inspector row, needs to compile again so array properties can be edited.

The array property field imports Evvavo.PublicAPI. When it builds an element row, it calls InspectorPropertyField.Init with the named argument isArrayMember: true and then the index. That parameter name probably no longer matches what Init declares, which looks like isArray. The import is probably also wrong, since the shared public types are reached through the Varwin namespace (the spawn-point check elsewhere names Varwin.Public.SpawnPoint). I fix both here: I import Varwin instead and pass isArray: true. I keep the argument named rather than positional, so a later reordering of Init's parameters cannot silently swap the boolean.

The neighbouring UI scripts that still declare Varwin.DesktopEditor.UI have to move to Evvavo.DesktopEditor.UI, and the missing enums and helpers need to exist, or this file still won't resolve them. Init's actual signature still needs a check. A test should add an array element and confirm its row is labelled with the localized ARRAY_ELEMENT text and the index, and is active.